CultureProperty's GetDisplayName and GetCategory throw when asked about a property the object's type converter doesn't expose, or when the converter exposes no properties at all. Callers expect an empty string in those cases, as for other missing names. Please make both methods return "" instead of crashing.

Both methods take the property collection from TypeDescriptor.GetConverter(SelectedHmiObject).GetProperties(SelectedHmiObject), index it by propertyName, and then read DisplayName or Category straight off the descriptor. An unknown name gives a null descriptor, so the member access throws. The existing comments already say so. A plain TypeConverter probably returns null from GetProperties, so then even the indexing throws. The code that follows already turns a null displayName or category into the empty-string path. So the least intrusive fix is to make both the indexing and the member read null-conditional and let that existing handling take over. I prefer this to a try/catch or an extra Contains check because it covers both the missing collection and the missing descriptor in one form.

GetCategory needs the same treatment as GetDisplayName. The test should pin down both cases for both methods. An unknown name on an object that has properties must give "". So must an object whose TypeConverter attribute is the base TypeConverter, for which I'll add a small HmiObject subclass.